The first-run test only checks that a new device signs in and ends up on the scan-cart screen. Nothing covers pressing back on that first screen, where the app should show the "Press back again to exit" toast and not quit at once. That behaviour needs a test so it cannot quietly break.

Today NewDeviceSignsInAndIsAskedToScanACart passes only "screen" to PhoneRun.Run. It then asserts that the application is created, that the splash view model lifecycle runs, that sign-in ends, and that the last screen is ScanCartActivity showing #scanCartTextView. The back key is never pressed on that first screen, so the double-press-to-exit guard has no coverage. I want to send "back" before "screen" in the same run rather than write a separate test, because this scenario already brings the app up to ScanCartActivity.

The key edge case is that a single back press must not close the app. The last screen should therefore still be ScanCartActivity, and the existing assertions on LastScreen already pin that down. I also need to assert that the output contains the toast line with the exact text "Press back again to exit". I am assuming that "back" is delivered after sign-in has put ScanCartActivity on screen. That ordering inside PhoneRun still needs a check.